Interactive sign-in does not attach to the parent activity or window, even when the app has one. On platforms that need a parent, the embedded login view fails or misbehaves. Separately, verbose MSAL logging currently has PII logging enabled. That should be turned off.

The interactive path builds an AcquireTokenInteractive builder with appScopes and turns on the embedded web view. Then it runs ExecuteAsync without telling MSAL what UI to parent on. The class already has a Parent member, so the caller can supply it. On Android especially, MSAL probably needs the activity to show its embedded view. I will pass Parent through WithParentActivityOrWindow, but only when it is non-null. That way platforms or callers that never set it keep today's behaviour and do not hand MSAL a null. A test should check that a set Parent reaches the builder and that a null Parent still completes sign-in.

The WithLogging call currently passes true for PII logging while the callback ignores the pii flag. Verbose logs can carry personal data into the console. I will pass false and update the comment to match. The level stays Verbose and the console format stays the same.